When the switch task profile is saved and loaded again, the control slew rate comes back wrong whenever the instrument uses a temperature unit other than Celsius. Stability and offset round-trip correctly, but the slew rate does not. It should be saved consistently so it reloads as entered.

In the save routine, `_stability` and `_controlOffset` go through `ConvertDiffToCelsius` before they are stored on `_switchProfile`. `_controlSlewRate` is assigned to `ControlSpeed` unchanged. The comment above that line already admits that loading converts the value back from Celsius. So the value is stored in the instrument unit but read as if it were Celsius, and it drifts by the unit ratio on each save/load cycle. In Celsius the conversion is probably the identity, which would hide the bug there.

I could instead drop the conversion on load. That would leave the file with mixed units, and any existing readers of the profile would probably expect Celsius for all the difference-type fields. Converting on save matches its siblings. A slew rate is a rate, not an absolute temperature, so the difference conversion (no offset) is the right one, just as for stability and offset. I'll rewrite the comment to match. The load path should still be checked to confirm it uses the inverse difference conversion. Profiles already saved in a non-Celsius unit will read differently after this fix. A test should set a non-Celsius unit, save a known slew rate, reload it, and expect the same value, with stability and offset checked alongside.